Cleanup in the worklist controller. The error dialog for recognition failures gets its localized text through a roundabout double cast to a core localized-exception type. It should read the message straight off the recognition exception, so that this spot no longer depends on the core type. The dialog should look and behave exactly as it does today.

When `ex is RecognitionBaseException`, the handler shows a `MessageBox` owned by `FormManager.I.TopMostForm`. Today it gets the text by casting `ex as RecognitionBaseException` and then casting that result again to `ValdeZa.SpeechExec.Core.Exceptions.SpeechExecLocalizedException` to read `LocalizedMessage`. The `is` check already guarantees the type, so the `as` cannot return null here. The explicit cast to the core type only makes sense if `LocalizedMessage` is reached through that base. If the other changes put `LocalizedMessage` on `RecognitionBaseException` itself, or the base changes, the cast is redundant or could break. So I read the property directly from the `as` result and leave the title, buttons and icon as they are.

I still need to confirm that `RecognitionBaseException` exposes `LocalizedMessage` as a member it owns or inherits. I also need to check whether other call sites use the same cast pattern. A test should raise a recognition exception and assert that the dialog text equals its localized message.